The statistics tests of the application manager only cover statistics loaded from saved .scnstc files. Nothing checks the path where statistics are read from a scanner that is actually connected. That path covers which scanners report statistics support, reading values, refreshing and updating them, resetting a group or all statistics, handling a scanner whose plug-in lacks metrics, and fetching the slowest-decode image into the temp folder and cleaning it up afterwards. I want tests that exercise this against simulated scanners, so that regressions in live statistics handling are caught without real hardware.

Today the test class gets its StatScanner objects from files. A helper calls TestEnvironment.Manager.GetScannerStatistics with a path built by StatisticsFile(TestEnvironment.Root, "F4308.scnstc"). The existing facts check values, formatting and CSV export from that offline object. The overload of GetScannerStatistics that takes an RSMScanner is never exercised, and neither are RefreshScannerStatistics, UpdateScannerStatistics, ResetStatistics, ResetAllStatistics, GetSlowestDecodeImage, CleanTempImages, GetOnlineStatisticsSupportedScannerList or ScannerSupportStatistics. These are the calls that talk to a live device, so they are the ones most likely to break quietly.

Rather than mocking the manager, I want to drive it through the same communication layer it uses in production. For that I use ScannerSimulation from NGScannerCommunication, loaded from a scanner description file, Data/Statistics/Scanners.xml, with four scanners. The DS4308 has a plug-in with METRICS and statistics. The LS2208 has nothing. The MP6000 has a plug-in without METRICS but answers 15002. The DS9999 has no plug-in but answers 30030. A Connect helper imports the three plug-ins through TestEnvironment.ImportPlugin, loads the simulation and returns manager.RSMControl.GetLocalScanners(). ConnectedStatistics then asserts SUCCESS for the first scanner and returns its statistics. Going through the simulation means the tests cover attribute reads and writes end to end. I still need to check that the simulation's Attributes can be mutated between calls, because SetOnScanner relies on that to change S4308 values behind the manager's back.

The mix of scanners is there for the edge cases around support detection. I expect GetOnlineStatisticsSupportedScannerList to return only S4308. ScannerSupportStatistics should be true for the DS4308, the MP6000 and the DS9999, and false for the LS2208, presumably because the firmware answering a statistic counts even without a plug-in or METRICS. That asymmetry is exactly what the tests should pin down. For the LS2208, GetScannerStatistics should return STATISTICS_NOT_SUPPORTED with IsMetricsSupported false and an empty Statistics collection. A later RefreshScannerStatistics on it should yield NULL_POINTER_EXCEPTION and not throw.

For the supported scanner I want the exact value dictionary, reusing the existing Values helper. That includes the point that 30038 is absent because the firmware does not count it, so the manager must leave it out rather than report a default. Refresh and Update are checked separately by changing 30030 to 1501 and then 1502 and confirming that each call picks up the new value. For resets, the "decode" group should zero 30030, 30031 and 30032 and leave the rest alone. Reset-all should additionally zero 15002 and set 30036 to 00:00:00, while 15003 and 30034 stay unchanged, since those are not resettable.

The slowest-decode image test calls GetSlowestDecodeImage for 30032. It expects exactly one file matching S4308_30032* somewhere under Paths.Temp, containing the minimal JPEG bytes FF D8 FF D9 from the simulation. After CleanTempImages that file must be gone. Searching all subdirectories keeps the test independent of the exact temp layout.

Supporting files need to exist: the Scanners.xml data file, the DS4308-1, LS2208 and MP6000 plug-ins available to ImportPlugin, and the simulated image payload. The test project also has to reference NGScannerCommunication. Each test should start from a fresh simulation so that resets and attribute changes do not leak between facts.